The logging prefix field is misspelled "Sourse" in several classes of the PelveTo plugin, including the transport API client, the loyalty helper and the loyalty provider. There are other sloppy names too, such as "bonusePaymentType". The misspelling makes the code harder to search and read, and it leaks into other classes through the public prefix. Spelling should be corrected across the plugin without changing logged text or behaviour.

Each class keeps a short prefix string such as "[PelveTo.TransportApiClient]:" in a field spelled Sourse. It puts that prefix at the start of its log messages in places like GetToken and GetGuestInfo. In TransportApiClient the field is a private const, so renaming it to Source is local to the file and only its usages there need updating. LoyaltyProvider is different: its prefix is a public static readonly field, and the payment handler reads it as LoyaltyProvider.Sourse. Every outside reference has to change together with it, or the build breaks. I'll rename the field in each class rather than introduce a shared prefix helper. That keeps the change a pure rename, and the log output stays byte-for-byte identical because the string values don't change.

While I'm at it I'll fix the local bonusePaymentType. I'll also rename the constant SendTransaction to a name that matches its value "AddedTransactionId". Its value stays the same, so any stored external-data keys still line up with existing orders. Any code still using the old constant names probably needs updating too, and a project-wide search should catch stragglers. There's nothing new to test behaviourally. The real check is that the solution compiles and the log lines still carry the same prefixes.